The weight hot key is only half there. Whatever is picked on the hot-key settings tab (modifier key, key, decimal point or comma) is forgotten when the terminal restarts. Pressing the key does not type the weight into the active window. On top of that, the separator radio buttons show the opposite of the stored choice. The choice should persist between runs, be honoured when the weight is typed, and be shown correctly.

Today MainForm starts with a fresh KeyConfig, so anything set in the hot-key dialog lives only for the session. KeyConfig carries [Serializable], but nothing ever writes it anywhere. I will add a small static store beside the tare data that saves KeyConfig as XML in LocalApplicationData. XmlSerializer needs a public type with a parameterless constructor and does not use [Serializable], so that attribute can go. When loading, a missing or unreadable file should quietly fall back to new KeyConfig(). I read it through an XmlReader with DTD processing prohibited and no resolver. Saving reports failure as false instead of throwing, which lets the dialog react to it. MainForm then loads its key from the store. The dialog's store button probably needs to call the save, and that still needs a look.

For typing, I will add a low-level keyboard hook, registered only on Win32NT because Mono lacks user32. The delegate goes in a field so the collector cannot take it. The rule: with no key chosen, the modifier alone fires; Ctrl also matches its left and right codes. The typed text goes through one method that applies Point, 1 giving '.' and anything else ','. UpdateHotKeysParameters has the radio images swapped, so I fix that and its doc comment together. Tests should cover the round trip across two runs, the separator in the typed text, and which radio is lit.